Several resource keys in the installer UI are misspelled: loginErrorAccauntDisabled, message_AscExit, message_AscRemoveInstallation, message_AscRepairInstallation and pageComplete_supportLinkTrialdHint. They should be spelled correctly everywhere so the names are readable and searchable, and the displayed text must stay the same.

The resource names carry typos: "Accaunt" for "Account", "Asc" for "Ask" in the exit, remove and repair confirmation messages, and a stray "d" in the trial hint key. The login error switch, the confirm-exit and repair/remove question view models, and the complete-page support button all read these names. The tests read them too, including the InlineData row in PageRulesTests, which passes the key as a plain string. That string is probably looked up by name at runtime, so the compiler will not catch it if it falls out of step.

I am renaming the keys themselves rather than adding correctly spelled aliases. Aliases would leave two names for one string. The resource file and its generated designer class probably need the matching renames; I still need to check both. The tests should keep asserting that each login result maps to the correctly spelled key, and that the question pages show the renamed exit, repair and remove messages.